Every database entity class, including GarbageCollection, carries the same generic summary comment, which says nothing about what the class represents. Each property setter also repeats its own name as a string argument to SetProperty. That is noise, and a copy-pasted setter can end up raising change notification under the wrong property name. I want GarbageCollection, and the sibling entities such as PurchaseOrder, Invoice and AddressBook, to say in one line what business record they hold. The setters should stay short and notify under the correct name. Behaviour seen by bindings and callers must not change.

Today the class comment on GarbageCollection reads "Database-first entity with the columns and navigations its callers use". That sentence fits every entity equally well and so tells a reader nothing. Each scalar property (CarrierId, CustomerId, DepositId, DestinationId, DocumentDate, DocumentNumber, EffectiveDate, PlantId, Status, SupplierId, TransportTypeId, VehicleTypeId) has a setter that calls SetProperty with the backing field, the value, and nameof of the property. The nameof argument restates the enclosing member. Across many entities, that repetition is where a pasted setter can quietly keep the wrong name.

I will replace the summary with a description of the record itself. It is a waste collection document with a date, number and status, a carrier, a customer and a supplier, and its rows. I will drop the explicit name argument from every setter. This relies on SetProperty in BaseEntity filling in the caller's member name when the argument is omitted, probably through a CallerMemberName default. I still need to check that this is how it is declared, or add it there if it is not, before the setters compile this way. Keeping nameof would also survive renames, but it keeps the duplication and the chance of a mismatch. Letting the compiler supply the name removes both.

There is one edge case. The caller member name of a property setter is the property name, so CarrierId still notifies as "CarrierId", and likewise for every other property. This holds only because each SetProperty call sits directly in its own setter. A future helper method that called SetProperty on a property's behalf would report the helper's name instead. The navigation properties such as Carrier are plain auto-properties and are unaffected. The same edits apply to PurchaseOrder, AddressBook, Invoice and the other entity classes, each getting its own one-line description.

A test should set each scalar property of GarbageCollection to a new value. It should then assert that PropertyChanged fires with exactly that property's name and that the getter returns the new value. This pins down that dropping the explicit argument changes no notification names.